Two menu handlers need fixing. The "open form" dialog is never disposed after it closes, so its resources linger. The "SQL Select" menu item has the container form and tab-control names hard-coded to "FrmDrameviaAVContainer" and "tcDrameviaAV". Because of that, it only opens its results tab in that one application, not in any application that sets its own prefix.

TsmOpenForm_Click creates an FrmZendatixOpenForm and calls ShowDialog. A form shown modally is not disposed when it closes, and the existing comment even says so. I'll declare it with a using declaration. That disposes it when the handler returns, which is after ShowDialog has finished, so nothing reads the form after disposal. The comment needs updating to match.

TsmSQLSelect_Click passes fixed names to Formulieren.FormulierOpTabblad, and its comment admits that other handlers build the names from Program.ApplicatiePrefix. I'll follow that pattern and use "Frm" + Program.ApplicatiePrefix + "Container" for the container. For the tab control I'll use "tabControl1", which the other handlers probably also use for their tab control, though I should check. If the container form's tab control is still named tcDrameviaAV in some application, the lookup will fail there, so the designer names need checking too. A test should confirm that the SQL Select tab opens on the prefixed container, and that opening and closing the open-form dialog leaves it disposed.